The card-resizing logic in myscenemanage uses a local called `y` to hold the index of the card being grown. Both the touch-drag path and the mouse-drag path use it. The name reads like a coordinate, so anyone maintaining the carousel has to trace the code to see that it is a list index into `thecustomss`. It should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

Right now both drag branches compute `nowcustoms`, then `变化` as 1 minus the absolute offset divided by half of `锚定坐标.x`. They start an int `y` at `nowcustoms`. When `变化` goes negative, meaning the drag is past halfway to the next card, they bump `y` to `nowcustoms+1` and take the absolute value of `变化`. Then, only if `y` is below `thecustomss.Count`, they lerp that card's `myRectTF.sizeDelta` between `设定尺寸` and `变化尺寸`. The variable is purely the index of the card to resize. Calling it `y` next to anchored positions and Vector2 sizes invites the misreading that it is a vertical coordinate.

I'll rename it to `resizeIndex` in both places. Each branch declares its own local, so the two renames don't interact. I'm not pulling the duplicated block into a helper, even though the repetition suggests one. That would be a structural change, and the goal here is a pure readability pass, like the matching renames happening in the other scripts. The `< thecustomss.Count` guard, the `+1` step and the Lerp arguments stay untouched, so the last-card edge case still skips resizing. A test should only confirm the project still compiles and that dragging resizes the same card as before.